The Shtrih receipt code in our device classes is full of bare numbers whose meaning lives only in comments or in people's heads. Examples are 99 for "no tax system set", 7 and 0 for the string and integer tag types, 51 for "the device wants a phone instead of an email, or the reverse", 10 for the advance-payment item sign, and 32 and 64 for the agent type. They are easy to mistype and hard to audit, and the same values repeat across several device classes. I want them replaced with named values everywhere, with no change at all to what gets sent to the fiscal printer.

In this sale-receipt routine the driver is fed raw integers in many places. The tax-system fallback compares curTaxSystemNum with 99, and only the first item's OperationCode decides it. Every FFD tag call sets Driver.TagType to 7 for strings (cashier INN 1203, cashier FIO 1021, payer INN 1228, payer name 1227, payment place 1187, supplier INN 1226, phone 1171, name 1225) or to 0 for the integer tags 1125 and 1222. FNSendCustomerEmail's result is checked against 51. PaymentItemSign is forced to 10 both for operation 4 and for the prepayment methods. Tag 1222 gets 32 or 64 depending on whether ShtrihConfig.AgentType is exactly "commissionAgent". The meaning of these numbers is carried only by comments, some in Russian, and the comments are not consistent.

This is a readability and maintenance problem, not a behaviour problem. The same literals appear in the sibling device classes that build receipts for other Shtrih models, and a typo in any one of them would go unnoticed until a fiscal document came out wrong. So I want one shared set of named values, one enum per concept, cast to int at each call site, because the driver properties are plain ints. The enum names are TaxSystems.NotSet, FFDTagType.String and FFDTagType.Byte, ECRAnswerError.TagMustOnlyPhoneOrEmail, PaymentItem.AdvancePayment, and FFDPaymentAgentType.commissionAgent and .another. I prefer enums to scattered const ints: grouping by concept stops someone passing a tag-type constant where a payment-item value belongs, and the cast makes the conversion to the driver's int easy to see.

The main risk is that an enum member's underlying value differs from the literal it replaces. That would silently change what the printer receives. I need to check or set each member explicitly: NotSet = 99, String = 7, Byte = 0, TagMustOnlyPhoneOrEmail = 51, AdvancePayment = 10, commissionAgent = 32, another = 64. The name "another" for 64 is unclear next to the comment that calls 64 "payingAgent". I'll keep the value and leave the comment as is rather than rename anything in this pass. The same goes for "Byte" on integer tags: what matters is that it resolves to 0, the type this driver expects for 1125 and 1222.

I deliberately leave the operation and check-type numbers alone in this pass. That includes OperationCode 1, 2 and 4, TypeCheck 2 and 5, Driver.CheckType = 0, and the tag numbers themselves. Their semantics, including the fallthrough where codes 1 and 2 keep the driver's previous item sign, stay exactly as they are. I am only naming values, not restructuring control flow, so the error branches and their logging stay untouched.

The same substitutions have to go into the other receipt-building device classes. Each one has its own copies of the 99 check, the 7 and 0 tag types, and the 51 retry on customer email. After that I'll grep the whole project for leftover assignments of bare numbers to TagType, PaymentItemSign and TagValueInt, and for comparisons with 99 and 51, so nothing is left half converted. Any file that uses the enums needs the namespace that declares them, and that still needs a check.

For tests, the useful thing to pin down is that the values reaching the driver are unchanged. A fake or recording Driver should receive TagType 7 for the string tags and 0 for 1125 and 1222. PaymentItemSign should be 10 for operation 4 and for "fullPrepayment" or "prepayment". Tag 1222 should get 32 for "commissionAgent" and 64 for any other AgentType. A tax-system value of 99 should fall back to SnoDefault, and a fake FNSendCustomerEmail that returns 51 should still trigger the phone/email branch. Small assertions on the underlying enum values would also catch any later edit to them.